Every test class that opens a pooled-list window has to rig that window's screen by hand first. Today that means adding a panel, a first row under the rows' parent, or a row prefab, and setting arbitrary panel depths. This rigging is duplicated across fixtures and gives panel depths that nothing in the game produces. The booted test scene should supply these pieces the way the real scene does, so tests can open windows directly. The friends test should also check the depths of its scroll-view and arrow-bar panels.

Right now FriendTests has a constructor that calls a static Window helper for uPopupFriend (rows under "ScrollView") and uPopupInviteFBFriend (rows under "Trans_Parent"). For each, the helper adds a UIPanel to the screen, creates an "Item" row under the named parent, and appends that row to the window's private "list". GpTests and PopupTests do the same kind of setup for uPopupMode_Rewards, uMultiSeasonRewardMain and uPopupMyInfo, and each picks its own panel depth (4 or 10). The friends test can't assert any panel depth, because its depths depend on this ad hoc setup.

I'm moving all of this into Program.BuildScene, which already creates one object per screen class. The UIManager root gets the single UIPanel, each pooled window gets its first row, and the reward windows get their row prefabs. Once that is in place, FriendTests can drop its constructor, the Window helper and the System.Collections.Generic import. With the root panel as the only parent panel, child panels probably start at depth 1. For the friends window that means Panel_ScrollView at 1 and Panel_ArrowBar at 2, and I want a friends assertion to pin that down. The other fixtures' expected depths change the same way, to 1 for panelScroll_ and Panel_List and to 1, 2 for the profile panels.